While players wait in a room's lobby before a match begins, the HUD status line still shows "до конца раунда" with a countdown or "перерыв", as if a round were under way. It should say the room is in its lobby, so players know the match hasn't started.

The status line under the HP and kills rows writes the mode name from World.ModeName, then picks its text from s.Phase alone. Phase 0 gives "до конца раунда" plus Clock(s.TimeLeft), and any other phase gives "перерыв". There is no case for a room still gathering players. The snapshot probably carries a Lobby flag for rooms that come from the site (RoomsApi.Join and the room servers). I should check that s.Lobby exists and is filled in before I rely on it.

I'll test Lobby first, so a lobby shows "лобби" whatever the phase and timer say. I don't want to add another phase number, because the clock is meaningless before the round starts. The rest of the status line stays as it is: the mode name, the Accent colour, the position. A test should check that a lobby snapshot shows "лобби" and that phases 0 and 1 outside a lobby keep their current text.